When a document download finishes very quickly, before the document manager starts watching its handle, the document stays stuck showing "download in progress". Its download is also never taken out of the registry of running downloads. A fast download should end exactly like a slow one: with its final status reported and its registry entry removed.

Today, after the awaited download call returns a handle, the manager sets the status to DownloadInProgress. It then subscribes to the handle's PropertyChanged event, filtered to Result changes, and only afterwards stores the handle in _documentDownloadRegistry. If the Result is already set when the subscription is made, no further PropertyChanged fires. The subscriber never runs, so the final status is never published and the registry entry is never removed. To catch this case, I'll merge the event stream with a deferred read of the current dlHandle.Result. The null filter drops an empty current value, and Take(1) makes sure that only one non-null result is handled, whether it comes from the event or from the read.

This has two side effects. An existing result is now delivered synchronously inside Subscribe. At that point `handle` has not been assigned yet, so the dispose call must be null-tolerant, and Take(1) ends the subscription in that path. The callback also removes the entry from the registry. So the registration has to move before the subscription, or it would be re-added after being removed. A test should use a service that awaits the handle's Task before returning it. It should check that the document ends as downloaded and that no download stays registered for it.